The folder and file-name stem of each per-building list (units, parking spaces, lockers, buzzer codes, keys) is written out again in every form that reads or writes it. Each list's location should be defined once, so a change there cannot leave one screen reading a different file.

The building summary builds its counts by calling ReadList with hard-coded stems such as "c:\\resmanagement1\\parking\\parking" plus temp1 plus ".vvs". The same stems are repeated in SetupForm's constructor arguments (Form5, Form7 and the others), in the per-item form's switch on prefix, and in Units and Resident. Nothing ties them together, and the casing of the drive letter already varies between stems. Each list already has a one-letter prefix (A, P, L, C, K), so I'll key a shared dictionary by that prefix and add a List(prefix) reader. The summary then asks for List("P"), List("L"), List("C") and List("K").

SetupForm drops its list parameter. Its writes go through lists[prefix], so reads and writes use the same path. The per-item stems such as "lockers" and "buzzercode" are different files and stay in the switch. A test should check that each count in the summary equals the number of entries in the matching file for the chosen building.